The topic-detail fetch method in the mobile business layer works, but its local variable names are hard to read. The right flags are called `rightInt` even though they are not an int. The bit view is `rightHere`. One local is PascalCase `EnableReply`, which is easy to confuse with the `topic.EnableReply` property it feeds. The category manager is an opaque `bmg`. Please rename these locals so the permission and reply logic reads clearly, matches normal C# local-variable casing, and is safer to maintain. Behaviour, messages and results must stay exactly as they are.

The method loads a topic and moves to its parent if `ParentTypeID` is set. It then asks the rights manager for the column's `BbsRightType` flags and stores them in `rightInt`. If the user is not an admin, not the creator, the topic is not visit-enabled, and it is not shared with them, the flags are wrapped in a `BitVector32` named `rightHere`. Without Master or Manage, both ColumnVisible and Read must be present, or the method returns a failure with the no-permission message. After that it computes `hasManageRight` and `isManager` from the same flags. It derives a local `EnableReply` from audit status, and sets `topic.EnableReply` based on the category's `OptionFinish` and the topic's `IsFinish`.

The problem is readability, not logic. `rightInt` holds an enum value, not an int. `rightHere` says nothing about what it holds. The PascalCase local `EnableReply` sits a few lines above an assignment to `topic.EnableReply`, so the ternary is easy to misread as reading back the property. `bmg` gives no hint of its type. I will rename them to `bbsRight`, `rightBits`, `enableReply` and `categoryManager`, which describe their contents and follow camelCase for locals.

I could go further, for example by replacing the nested ternary with `col.OptionFinish && topic.IsFinish ? false : enableReply`, or by folding the BitVector32 checks into enum `HasFlag` calls. The `BitVector32` indexer here is given the flag values themselves, so rewriting it with `&` tests would need care to stay equivalent. I am keeping this change a pure rename so it can be reviewed at a glance and cannot alter behaviour. `col` stays as it is, since it is short-lived and its type is right beside it.

All of these are locals inside one method, so no other code needs to change. I must make sure each old name is replaced at every use: the two `BitVector32` index checks, the two flag expressions, and both branches of the final ternary. A stale `EnableReply` would no longer compile, so the compiler catches it. A test should confirm that permission outcomes are unchanged. That means a user with only Read and no ColumnVisible gets the denial message, and a Manage holder passes. It should also confirm that `topic.EnableReply` is false for a finished topic when the category's `OptionFinish` is set, and otherwise follows the audit rule.